Actions happen at the instant they are commanded, with no wind-up. The only wait is the cooldown afterwards. Characters should show a visible wait-gauge wind-up before acting, with the action firing when that wait begins. The gauge should pause while the character is locked, as the post-action wait does, so pre-action and post-action pacing stay consistent.

The chain machinery runs steps in order. It calls Start once, calls Update until it returns true, then calls End, and a finished step hands off to the next one in the same call. TimeSequenceAction_ActionAfter already covers the post-action wait on wait_gage. It does not advance the gauge while sequence_lock is set. Nothing covers the phase before the action. I'll add a sibling step that puts the character into 行動前待機 with the given timer, invokes the action callback, and then advances wait_gage by one per Update until value reaches max. I'm copying the lock check from ActionAfter rather than inventing a different pause rule, so both phases freeze the same way.

I'm firing the callback in Start rather than End, as the request asks, so its effect lands when the wind-up begins. The caller probably has to build chains with this step ahead of ActionAfter, and that call site still needs a look. A test should check three things: the callback fires exactly once on the first Update, the mode reads 行動前待機, and the gauge does not advance while sequence_lock is non-null.